The guard that decides whether the paged query runs is written in a roundabout way, with a page check nested inside another page check. It is hard to read and review. I want it stated plainly, with exactly the same behaviour.

Today the condition is the negation of "PageIndex is 1, and either PageIndex is not 1 or CountRecords returns 0". Once PageIndex is 1, the inner "PageIndex != 1" is always false, so that branch is dead. The whole thing reduces to "PageIndex is 1 and CountRecords(cond) is 0". The comment above it even says "This reduces to" and then spells out the simple form, so I am writing that form directly. I am also rewording the comment so it describes the rule instead of the reduction.

Short-circuit order is what matters here. CountRecords probably refreshes ListCount and PageCount as a side effect, so it must still run exactly once, and only on page 1. On any other page the && stops before it is called, as it does now. The IList cast and the null result for an empty page 1 stay the same. Tests should cover three cases. On page 1 with zero matches, the result is null and ExecuteQuery never runs. On page 1 with matches, the query runs. On a later page, CountRecords is not called.